Activities start child screens with raw numeric request codes, such as 5005 for report card. The same code is repeated by hand wherever it is sent and wherever the result is checked. A single typo or an accidental reuse of a number silently breaks result handling. Each code should be defined once and referred to by a readable name.

In this activity, the report-card flow starts ReportCardActivity with StartActivityForResult(reportCardIntent, 5005). OnActivityResult then checks requestCode.Equals(5005) before it looks at Result.Ok. Another activity uses the same literal 5005 for the same report-card flow. The banking, profile, investment, snapclaim and fund-transfer screens follow the same pattern with their own numbers. Nothing ties a sender to its matching check except the programmer retyping the number.

I want one shared class of named constants, AndroidConstants in Utilities. The report card code becomes REPORT_CARD_REQUEST_CODE, and both the start call and the comparison refer to it. A private const inside each activity would not work, because codes like report card and add/edit banking are shared across activities. Each constant must keep its old value, so behaviour does not change. A test should check that the values stay the same, stay distinct, and that the report-card result path still refreshes on Ok. A comment in the fund-transfer activity mentions 8006 literally, and it probably stays as is.